The XML view test assigns the project and then forces the current definition directly, so it never exercises the path a user takes. It should instead show the window and let the definition list's own selection fill the XML view. That proves the normal selection flow works.

Today the test builds the form without showing it. It sets SynchronisationProject and then assigns CurrentSynchronisation by hand to the first definition. That skips the list's own selection handling, which is how txtXML gets filled in real use. If that handling breaks, the test still passes. The fix is to call form.Show(), set only SynchronisationProject, and pump Application.DoEvents(), because the selection that fills the XML view arrives through the message loop. I take project.Synchronisations(0) as def before assigning, so the rest of the test can still refer to it.

I also move the closer Timer's creation after the boxes counter. That way the timer starts right before its Tick handler is attached and close to the action that raises the message boxes. The test should still check that broken XML is refused and well-formed XML is applied, and it should count the boxes closed. Relying on the message loop makes it a little timing-sensitive, so DoEvents has to come before txtXML is found.